In the remoting wrappers, methods with ref parameters behave differently depending on the calling thread. GetSet, RemoveSet and RenameSet on the generic named selection set list, and similar wrappers elsewhere, pass the ref values through when they are called on the owning thread. Called from another thread, any value the native call writes back is silently lost. Callers cannot tell which path ran, so a name that was renamed or normalised is sometimes stale. Ref arguments should come back to the caller the same way on both paths, and the doc comments should say so.

Each of these wrappers checks InvokeRequired. If it is false, the wrapper calls the _Impl method directly with ref, so any change the native call makes reaches the caller's variable. If it is true, the wrapper builds a fresh object array inline, for example new object[] { name }, and hands it to Invoke along with a handler delegate whose signature takes ref. The delegate is invoked with that array as its arguments. Any write-back therefore lands in the array slot. The array is anonymous and is dropped right away, so the caller never sees the new value. The doc comments on GetSet, RemoveSet and RenameSet even describe this as the expected behaviour, which makes the two paths visibly disagree.

The fix is to hold the array in a local before calling Invoke, then read each ref slot back into its parameter afterwards and cast it to the declared type. For RenameSet that means both oldName and newName, at indices 0 and 1. GetSet uses a conditional expression today, so I have to split it into an if/else to get the statements in. I'm keeping the direct path exactly as it is. I'm not routing everything through Invoke or rewriting the handlers, because those would change threading behaviour rather than just fix the lost values.

The slot index must match the parameter's position in the array. With mixed parameter lists, as in GetSubFCurveExtents or ButterFlyMapSubdivide, only the ref positions get copied back, and value-type slots have to be unboxed to their exact type. Copying back a null string is fine, because the cast allows it. The same pattern exists in other wrapper files: the named poly selection set list, the mesh wrapper, MEdge, Animatable, the plugin GetClassName and the MeshNamedSelClip factory. All of those need the same treatment so the behaviour is consistent everywhere. The doc comments also have to be rewritten to say the value reaches the caller on both paths.

A test should call each of these methods from a thread where InvokeRequired is true, against an implementation that modifies the ref argument. It should assert that the caller's variable holds the new value and that the return value is unchanged. It should also check that the direct path still gives the same result.